With the "format_zero" (client-supplier) preference turned on, opening the credit sheet of a supplier who is not also a client goes wrong. His debt state has no creances, and the sheet does not show his balance or the panels that load after it (purchases, payments). Deleting one of his payments then fails to refresh the balance the same way. Such a supplier should show his plain balance, with the creances label and box hidden, exactly as when his row is clicked. His purchases and payments should still load, and the balance should update after a deletion.

On load, when at least one supplier exists, the form fills Liste_AF and Etat_des_dettes inside a Try. Then, if format_zero is true, it shows Label6 and d2 and computes the balance as solde_final minus creances. For a supplier who is not a client, creances is null, so the subtraction throws. The Try swallows the error, so everything filled after that point stays empty. The delete-payment path refetches Etat_des_dettes and applies the same format_zero rule, so it probably fails there too.

The row-click handler probably already treats a null creances as "show the plain balance and keep the creances controls hidden". I want the load and delete paths to follow the same rule. Guarding the condition with Not Etat_des_dettes(0).IscreancesNull sends such suppliers into the existing Else branch. That branch already hides the label and box and formats solde_final alone. I prefer this to coalescing creances to zero, which would still show an empty creances box for someone who has none. VB's And evaluates both sides, but IscreancesNull does not throw as long as a row exists. The sheet is filled for the current supplier, so index 0 should be his row. What happens when the fill returns no row at all still needs a look, since the delete path may not be inside a Try.

The test should pin down this case with format_zero set. For a supplier with one payment of 300, it should check the supplier name, the balance of 176, and that both the purchases and payments panels hold one row each. The panel counts prove the load no longer aborts. After confirming the deletion, the balance should read 476.